The launcher's log file name, "laucher_log.txt", is typed as a literal in several places: installer completion messages, standalone-launcher cleanup, and archiving. Any future rename or spelling fix could leave some spots pointing at a different file. I want every place to refer to one shared name so they can't drift apart.

Right now the installation-finished message builds the product log path with Path.Combine(_paths.PastaLauncher, "laucher_log.txt"). The cleanup code for the standalone launcher repeats the same literal in five places: the CompanheirosDoLauncherAvulso array, the checks that decide whether to archive before deleting, the read-without-locking branch, and the archive destination. If one copy changes and another doesn't, the installer will report a path that nobody writes to, or cleanup will delete the log without archiving it. I'm putting the name in a public NomeArquivoLog on LauncherLogger, since that class owns the file, and pointing every usage at it.

I'm keeping the misspelled value as it is. Changing it would orphan logs that already exist under that name, so any rename should be its own decision, probably with migration. The comparisons stay OrdinalIgnoreCase. Other literal copies may exist in the project and still need a search. A test should check that the completion message and the archive destination produce the same path as the file LauncherLogger writes.